The COM event provider classes each look up their connection point with the same few lines, but each file writes them differently. The IID variable has a different throwaway name in each file (_GUID, g, tmp_guid, tmp2, and others). Each file also casts a value that is already an IConnectionPoint back to IConnectionPoint, and this grid provider casts the sink helper to object on every Advise call. This noise makes the providers harder to read and compare. Please make them consistent and readable, with no change in behaviour: same IID bytes, same lookup, same advise flow.

In this grid provider's Init, a Guid named _GUID is built from a 16-byte array and passed by ref to m_ConnectionPointContainer.FindConnectionPoint. The out value pCP is cast to IConnectionPoint and stored in m_ConnectionPoint. pCP is already declared as IConnectionPoint, so the cast converts a type to itself. Each add accessor creates an _IGridEvents_SinkHelper and calls m_ConnectionPoint.Advise((object)oSinkHelper, out dwCookie). It then stores the cookie on the helper, sets one delegate field, and adds the helper to m_aEventSinkHelpers. There are many of these, one for each Before and After event: Click, DoubleClick, Pressed, KeyDown, GotFocus, LostFocus, Validate, ChooseFromList, PickerClicked, ComboSelect, LinkPressed, CollapsePressed, MatrixLoad, DatasourceLoad, and GridSort.

Nothing here is broken. The problem is readability. The redundant casts suggest a conversion is happening when none is. The variable names say nothing about what the Guid is for. The same pattern appears in the other providers under other names (g, tmp_guid, tmp2, _IComboBoxEvents), and their out variables are called pCP, tmp or point, which makes them harder to compare side by side.

I will name the Guid riid in every provider, matching the name FindConnectionPoint uses for that parameter, and assign the out value straight to m_ConnectionPoint. In the providers where the out variable is called tmp, I will rename it to connectionPoint. One provider fills its byte array one element at a time with explicit (byte) casts, which hex literals up to 0xFF don't need. I will rename that array to iidBytes and drop the casts. In this file I will also remove the (object) upcast on every Advise call, since the sink argument of Advise is typed object and the helper converts to it implicitly. Every provider repeats the same Init body, so a shared base class or helper is tempting. I am not doing that. It would change the class structure across many files, and the goal is a consistent, equivalent rewrite, not a redesign.

The main risk is changing something by accident. The IID byte arrays must stay exactly as they are, byte for byte and in the same order. A different byte would make FindConnectionPoint look up a different connection point. Removing the (object) casts cannot change overload resolution as long as Advise has a single signature taking an object sink. I believe this IConnectionPoint is probably the ComTypes interface, which has exactly that shape, and I'll check that against the using directives. The failure path also stays the same: if FindConnectionPoint throws, the assignment to m_ConnectionPoint never runs and the field keeps its previous value.

The other providers need the same renames and cast removals so the pattern reads the same everywhere. I'll keep each file's existing comments and formatting style as they are. The remaining providers in the namespace probably follow the same template and should get the same treatment, but each one still needs a look.

There is no new behaviour to cover with a test, so the check is for equivalence. The build must succeed without warnings. For at least this grid provider, a test should add a handler and confirm that Advise is called once and the returned cookie is stored on the helper. It should then remove that handler and confirm Unadvise receives the same cookie. A further check should confirm that the Guid passed to FindConnectionPoint equals the one built from the unchanged byte array, so any accidental edit to the IID is caught.